A soldier seated in the driver slot can carry a defence bonus, but today it does nothing. The factory attribute panel shows no "+3" next to defence, and in battle the player's tank takes hits as if the bonus did not exist. Attack bonuses from the same soldier already work. Defence from the driver should be added to the tank's stats, shown in the factory beside the base value, and subtracted from incoming damage like the rest of defence.

In TankAttr, the loop that folds a soldier's addAttr dictionaries into the tank has cases for ATT and others, but no case for ToolEnum.DEF, so a DEF entry is silently skipped. The lookup that returns a stat by ToolEnum has the same gap, with HP and ATT but no DEF. That lookup probably feeds the factory's "jia" bonus text, which would explain the missing defence bonus there. The fix is to add a DEF case in both switches that mirrors ATT: accumulate with DEF += value, and return DEF. I am not adding a special path for defence in the UI or in GetDmg. Once the attribute carries the right number, both should pick it up on their own. Other ToolEnum values may have the same gap, and that still needs a look.

The test should pin down both places the bonus shows up. A saved game puts a soldier in ShiGuanWeiZhi.jaShiYuan with DEF 3 and ATT 4. The factory row reading "防御：5" should show "+3", and the attack row should still read as before. Then I start a game and call GetDmg with a shell of 10 from an attacker with zero attack against the player's attr. With defence 8 that leaves 2. The test finds the defence row by its text rather than its index, so reordering the rows won't break that lookup, though the attack row is still read by index.